Two problems in purchasing. First, receiving a line item that should create tracked inventory items fails with an unclear crash when the line item's product has no matching product relationship. It should fail with the same clear "no matching product" receive error that license line items already give, naming the product and its type. Second, copying a purchase order stores the copy before its line items are cleared or reset. Other sessions can therefore see the original's line items and received counts on the copy. Both need fixing.

In the receive path, the lookup of PurchasingProductRelationship is allowed to leave productRelationship null. The comment says only the license branch checks for this and throws. The ShouldCreateTrackedItems branch builds one inventory item per unit and takes product, manufacturer, type and vendor from the relationship. With no relationship it probably dereferences null and surfaces as a bare exception. I will add the same guard at the top of that branch, throwing LineItemReceiveException with NoMatchingProductAssociatedWithLineItem and the line item's product name and type, and update the comment so it says both branches check. I am keeping the lookup tolerant rather than making it throw, because other branches rely on a missing relationship not being an error. A test should receive a tracked-item line with no relationship and expect that error code.

In the copy loop, PurchaseOrderDAO.CreateAndLoad runs right after the number is assigned. Only after that is the total recalculated when copyLineItems is false, or each line's PurchaseOrderNumber set and its state reset otherwise. Whatever the session later flushes, a reader on a separate DBSession can meanwhile get the unreset state. I will move CreateAndLoad and ids.Add to after the clearing and resetting. The code that runs before the store must not depend on newOrder.Id, and I still need to confirm that. The tests read the first copy through a fresh session before SaveAndReopen. They assert an empty line item list when line items are not copied, and zero ItemsReceivedCount when they are.